When the site update runs and the newest stored entry is no longer on the page, it fails. The same happens when the 1080p list is still empty on a later run. In both cases the whole page should be treated as new and added, not crash or add nothing.

Today CountVideosToAdd reads lowResVideos[0] or highResVideos[0] directly, which fails if that list is empty. It then passes the IndexOf result to Substring, which throws when the stored page path is not found. That path goes missing when the entry has dropped off the page, when the page request failed, or when a later run has no stored 1080p entry yet. In every one of those cases all entries on the page are newer than anything stored. The right answer is to parse the whole page, the same as a first run, which already passes -1 to CreateVideosFromWebsite. So I treat a null path or a missing index as -1 and return it, and I don't invent a count.

The tests should pin down two cases. First, after the page is cleared and refilled with only newer entries, the low-res list holds those plus the older stored ones, newest first. Second, a later run with an empty 1080p list shows the full first page.